The shared filter user control is changing so that its results-grid property is no longer typed as a GridView. This page still uses that property as a GridView: it binds it, reads its DataSource as a DataTable, and hides or shows its first four columns. The page has to build and behave exactly as before under the new property type. That means the same column visibility, and the report button shown only when the list has rows.

Today this page treats FiltroEstandarUC1.FiltroRegilla as a GridView. It calls DataBind on it and reads DataSource as a DataTable to decide whether btnReportar is visible. In the search path it also sets Columns[0] through [2] hidden and Columns[3] visible. The filter control's property is probably being widened to a more general control type. Once that happens, the Columns and DataSource accesses no longer compile, because they need the GridView type. Another page that reads FiltroEstandarUC2.FiltroRegilla into a local GridView needs the same kind of fix, and other consumers of the property probably need a look too.

I use an explicit cast to GridView at each access instead of an "as" conversion. Every use here assumes a GridView, so if the control were ever something else, a cast fails loudly at the exact spot. An "as" would give a null and a confusing error further on. The other page keeps the cast GridView in a local variable. I could do that here to avoid repeating the cast eight times, but inline casts keep the edit minimal and leave the statements readable one by one.

Behaviour should not move. The column indexes still depend on the column order the filter control builds. The Table.Rows.Count checks still rely on DataSource being a DataTable. A test should load the page and run a search, then check that columns 0 to 2 are hidden and column 3 is visible. It should also check that btnReportar is visible exactly when the bound table has rows.